The module's scan count is held as a plain int on LEDModuleProperty, so any value is accepted and nothing marks it as a scan type. Make the scan count a typed scan-type value, with scan-board reading, scan-sequence validation and tests working exactly as before.

Right now LEDModuleProperty.ScanType is an int. The format painter uses it directly as the length argument of Array.Copy, copying bytes from offset 256 of sbStandardATag1.Data into a 128-byte realScanSequenceArray. It also casts it to byte for FirstPointPosInScanIsValid. Once ScanType becomes the ScanType enum, the Array.Copy call no longer compiles, because an enum does not convert to int implicitly. I add an explicit (int) cast there. The existing (byte) cast already works on an enum and can stay as it is.

The comment beside the copy still applies. The cast does not bound anything, so the enum's underlying values must not exceed 128 or the bytes left after offset 256. I should probably check the enum's defined values against that limit. The scan-code loop and the test that compares 16 need the same (int) cast. A test should confirm that reading a 1/16-scan board still yields 16 and that the sequence-valid check behaves unchanged.